The low-pass filter branch stores its cutoff frequency in a variable named `d_index`, which reads like an index rather than a frequency in Hz. This makes the call to `RiffMgr.SetLowPassFilter` harder to follow. The name should say what the value is, and behaviour must not change.

When the low-pass path runs, the code takes `cboLPFilter.Text` and passes it to `GetIntValueFromKBStr`. It multiplies the result by 1000 and hands it to `RiffMgr.SetLowPassFilter` as the cutoff. The comment already explains that "8k" becomes 8000, and that text which does not parse yields 0, which is passed on. The logic is fine. The problem is that `d_index` describes none of this. I'll rename it to `cutOffHz` so the unit and meaning are plain at the call site. I'll keep the parse and the multiply as two separate statements so the step from kHz to Hz stays visible next to the comment.

This is a pure rename, so the 0-on-failure behaviour and the high-pass branch stay as they are. Related tidying in another file renames a misnamed `UTF8Encoding` variable. A test only needs to confirm that "8k" still reaches `SetLowPassFilter` as 8000.